Several UI tests repeat the same setup by hand. They start the app, insert a "Work" event type, and restart it, then open the type popup on an event page and pick a type. The duplication makes these tests noisy and easy to get out of sync. Shared test helpers should cover both steps.

Right now each test that needs a non-default event type calls Start(), inserts an EventType with a description and the colour "#FF0000" through App.DataAccess.db, and calls Start() again so the app sees it. Choosing that type on an EventPage means finding the StackLayout that has gesture recognizers, tapping it, and then tapping the row in the BindableListView whose EventType.Description matches. The same few lines appear in at least two test files, and more tests will want them.

I'll put both steps in the shared test base next to Open. The setup helper returns the inserted EventType, because one test keeps a reference to it, probably to check what was stored. The chooser takes the page and a description, so I'll make it static. The callers in StartWithWork and SavingANewEventStoresItsRepeatsAndReminders then shrink to one call each. The tests' behaviour must not change, so the existing assertions should keep passing unchanged.